On the ranking's temple tab, the total view shows the player's own row at floor 0 with no time, even after they have cleared temple floors. The total tab should show the account's floors and time summed across all its temples, which is how the server ranks it.

Today GetImmortalMaxLevel and GetImmortalLapTime look up one temple through GetImmortalInfo(iStageOrder) and return 0 when it is null. The ranking's total tab asks for stage order 0. That order probably matches no single temple, so the own row always reads floor 0 and 00:00:00. The server ranks the total tab by every temple added together. The fix is to treat order 0 as "all temples": sum maxLvl and lapTime over kNetData.Account.immortals.Values with LINQ's Sum, which needs System.Linq. I'd rather handle this inside the getters than have the ranking panel compute the sum itself. That keeps every caller consistent, and the per-temple path stays unchanged. If no temples are recorded, the sum comes out as 0, the same as before.

The ranking test should first run the Earth temple to its first floor. It then checks the total tab: a single row, Guest1001, starting "Floor 1[FFFFFF] / ", with myRankRoot's row matching it. It also checks that the Aqua tab, a temple not run, lists nobody. That means the TempleRunStarted helper has to move up into the shared JobTests base.